The toolbar container and the toolbox container each carry their own copy of the same child-walking code: finding a view by id, collecting children that can be shown or hidden, and disposing children. The copies can drift apart as ToolBar and ToolBox are unified. The containers should share one behavior, with results unchanged for callers.

Today this container loops over its children three times, each loop casting to ToolBar. GetIVisibilityObjects casts each child with `as IVisibilityObject` and keeps the non-null ones. Find checks each child's Id and, when descendant is true, recurses into that child before it moves to the next one. Dispose disposes each child and then clears the list. The toolbox container repeats the same code for ToolBox, and the ToolBar and ToolBox widgets are themselves being folded into a common bar base. The duplication is the problem. I am moving the search and dispose loops into protected static helpers on the View base, next to the existing Find machinery. I am not adding yet another shared base just for the containers, because both containers already derive from View.

I will replace the visibility loop with OfType<IVisibilityObject>. It keeps the same order and skips non-matching entries, just as the `as` cast does. The search order has to stay exactly as it is: a direct Id match on a child first, then that child's subtree, then the next child. The dispose helper also tolerates a null list. I still need to confirm that the children list converts to IEnumerable<View>. Tests should pin down three things: Find returns the first match in child order and never descends when descendant is false, GetIVisibilityObjects preserves order, and Dispose disposes every child before the list is cleared.